The playlist-paging, JSON and entry-parsing helpers are nearly unreadable. Almost every ordinary framework operation (regex matching, HTML decoding, string concatenation, dictionary and set lookups, JSON serialization, sorting) goes through opaque Holder-style wrappers with meaningless names. Nobody can tell what the code does without chasing each one down, and debugging or changing the paging or name-deduplication logic is error-prone. The same problem affects other parts of the app. I want these helpers to read as plain, direct code with identical observable behaviour: the same pages fetched, the same entries returned in the same order, and the same unique names generated.

Today the two paging loops, one async and one sync, look for a next-page link in pageText with a pattern from StringConstants. They HTML-decode the captured group and prefix it with AppSettings.listNextUrl. Then they fetch the JSON, take load_more_widget_html as the next pageText and append content_html to allText. Every step is an Invoke on a differently named holder, such as Holder13, SharedHolder085, Holder19, Holder58, SharedHolder57, SharedHolder058 and Holder152. Once I map them, they line up with Regex.Match with a timeout, Match.Success, Groups[index].Value, WebUtility.HtmlDecode and string.Concat. I will write those calls directly and keep every CodeMapper and StringConstants lookup exactly as it is, so options, group indexes and patterns do not move.

I will not add a shared helper that both loops call. That would change the structure while I am trying only to make the existing code legible. The sync and async loops stay separate, with the same try/catch shape: RegexMatchTimeoutException is swallowed, and other exceptions are rethrown. SerializeToJson and DeserializeJson become plain DataContractJsonSerializer code over a MemoryStream with UTF-8. Serialization still closes its stream. Deserialization still does not close its stream, and I am not changing that here.

ParseEntries has the most behaviour to preserve. Each row match gives a link href and a caption. The caption is the row with tags stripped by Regex.Replace, HTML-decoded and trimmed; it gets decoded twice, as it does now. Rows with captions that are empty or equal to one of the excluded strings are skipped. The href's query string supplies a position and a key. The seenKeys dictionary drops duplicate keys, and the list is sorted at the end. Two mappings need care.

First, the query parsing. I will parse only the part after the '?'. When there is no '?', IndexOf returns -1 and the whole href is parsed, which I need to confirm matches what the current wrapper does.

Second, the integer parse takes position by ref today. With int.TryParse it becomes out, so a failed parse sets position to zero instead of possibly leaving the CodeMapper.GetInt(1408) value. On that path valid is driven by CodeMapper.GetInt(1416), and position is then compared against CodeMapper.GetInt(1420). I need to check that the outcome for unparseable indexes is unchanged.

MakeUnique and FindFreeName switch to HashSet.Contains, string.Format and string.Equals. The guard remains in place: if formatting returns the format unchanged, a suffix is appended. So does the doubling search followed by bisection, with every bound still coming from CodeMapper.

The file now needs using directives for System.Net, System.Text and System.Web. HttpUtility depends on the System.Web assembly, so I need to check that the project references it. Other files get the same treatment, for example the TimeSpan formatting extensions, the download and JobRunner code and ClearAll. Any holder types that end up unused can probably be removed afterwards, but I will confirm there are no remaining callers first.

Tests should pin down the following:
- A paging loop stops when no next link matches.
- HTML entities in the next URL are decoded.
- ParseEntries skips excluded captions and duplicate keys, handles hrefs without an index parameter, and returns entries in sorted order.
- MakeUnique returns a name unchanged when it is free and otherwise finds the first free number, including across a large contiguous run of taken numbers.
- JSON survives a round trip with non-ASCII text.